The progress dialog draws text over its progress bar, both the percentage and the "done/total" document count. Each update creates a Graphics object and a Font that are never released. During long conversions these updates happen often, so GDI handles pile up until the finalizer gets to them. That can exhaust resources or slow the app. The text should look exactly as it does now, but every GDI object used to draw it must be freed at once.

Both text-drawing methods in the progress dialog call PROG_DLG_PROGRESS_BAR.CreateGraphics() and new System.Drawing.Font("Arial", 8.25f, FontStyle.Regular) inline and pass them straight to DrawString. Neither object is disposed, so each Graphics and Font holds an unmanaged GDI handle until garbage collection. The percentage method runs on every progress tick, and the count method runs per document, so a large batch leaks handles steadily. Brushes.Black is a shared system brush and must not be disposed, so it stays as it is.

The simplest fix is to wrap both the Graphics and the Font in stacked using statements and draw inside them. The text, font, brush and PointF offsets of Width/2 − 10 and Height/2 − 7 stay exactly the same, so nothing visible changes. I could cache one Font as a field and dispose it with the form, and that would save reallocating it. But that adds lifetime handling in the form's Dispose for a minor gain. Local using blocks keep each method self-contained. Other places in the project that call CreateGraphics or create fonts the same way probably need the same treatment and are worth checking. A test would confirm that the GDI handle count stays flat across many progress updates and that the drawn text still lands where it did before.